Slot16 no longer builds against the current shared slot framework. The framework's sound code now lives under the JALNEDOR namespace rather than CF, and several shared enums renamed their members to upper case: the "no hit" value of the hit-symbols type, the big/mega/epic win tiers, and the free-spin popup kinds. Slot16 still uses the old names, so it does not compile and the game cannot ship alongside the other slots. It should use the current framework names and behave exactly as before: same win-tier thresholds, same free-spin intro, congratulation and completion popups.

Slot16's controller imports CF.Sound and refers to the shared enums by their old member names. HitSymbolsAndDrawPaylinesCoroutine exits early when hitSymbolsAllType equals ResultHitSymbolsAllType.NO_HIT. OpenBigwinPopup starts from WinType.BigWin, raises it to EpicWin when coins are at least 100 times model.totalBet, and to MegaWin when coins are at least 30 times but below 100 times. The free-spin flow passes FreePopupType.Intro, Congratulation or Complete to Slot16_FreespinsPopup.Init. None of these names resolve against the framework now, so the whole file fails to compile.

The cause is the framework rename, not a logic fault in Slot16. The sound namespace became JALNEDOR.Sound. The enum members are now NONE, BIGWIN, MEGAWIN, EPIKWIN, INTRO, CONGRATULATION and COMPLETED. Slot15 and its free-spins popup are moving to the same names, and the new Slot14 already uses WinType.NONE, BIGWIN, MEGAWIN and EPIKWIN. Slot16 has to follow. I could add compatibility aliases in the framework so old slot code keeps building. That would leave two sets of names for the same values and hide which slots are out of date, so I'd rather update the call sites to the framework's names as they are. EPIKWIN looks misspelled, but it is the framework's member name and I have to match it exactly.

The mapping has to keep each value's meaning. NO_HIT becomes NONE and must still mean "nothing hit", so the coroutine still yields break before drawing any paylines. Complete becomes COMPLETED and Congratulation becomes CONGRATULATION. The intro and congratulation calls keep their own model values, and each free-spin popup call keeps its autoclose constant and callback that sets isDone, so the waiting loops behave the same. The tier logic in OpenBigwinPopup keeps its comparisons exactly. At 100 times the bet or more it is Epic. From 30 times up to but not including 100 times it is Mega. Anything else that reaches the popup stays Big, and the comment's example of bet 10 and win 500 still gives Mega. Only the enum names change.

Slot16_FreespinsPopup probably compares the popup type against the same enum and may still use the old CF.Sound import, so it needs a look. It may also need its base class qualified as JALNEDOR.Popup.Popup, as Slot15's popup does. Any other Slot16 scripts that touch sound or these enums need the same review. The Slot15 changes, such as ResultWincoinsType, FreeBonusType.Multiplier and the OnWinSpin argument, belong to that slot, but they show how far the framework moved.

A test should pin down first that the slot compiles. Beyond that, the big-win tier should be checked at the boundaries: just under 30 times the bet gives Big, exactly 30 times gives Mega, just under 100 times stays Mega, and exactly 100 times gives Epic. A spin with no hit should draw no paylines. The intro, congratulation and completion popups should each open with the right kind and then let the flow continue once closed.